In the ribbon control's layout deserialization, the QAT item-link collections use a suppression property whose name suggests it only ignores closing. It no longer matches what the collection exposes. The call sites should use the collection's current property so the code builds and reads clearly.

During deserialization, after `Qat.ClearCollections()`, the code sets `ClosingIgnored = true` on both `Qat.ItemLinks` and `Qat.HotItemLinks`. It sets them back to false in the finally-style cleanup, next to `transaction.Cancel()`, `DeserializeInProgress = false` and `EndUpdate()`. The collection now names this switch `SuspendEvents`, in the same spirit as the accessibility code calling `DropDownPane.GetChildren()` where it used to call `h()`. So these four assignments need to move to the new name. I keep the pairing exact: both lists are suspended before the "qat" node is read and both are resumed in the cleanup path, so an exception still leaves events on.

I'm only renaming here, not wrapping the toggle in a helper, because the set and reset sit in separate blocks and the cleanup already owns the reset. The existing comment says "close handling", which may now undersell what is suspended. I still need to check whether `SuspendEvents` covers more than closing. If it does, the comment should be updated. A test should deserialize a layout with a QAT section, and one that throws partway through. After each, both link collections should report events re-enabled.